The wallet product repository has two problems. First, asking for the detail of a product that does not exist, or that belongs to another company, throws a null reference exception instead of coming back empty. Listing products crashes the same way when an image attachment row has no file data. Second, favorites that a user has removed still show up. They appear in the favorites list, and the product detail still reports them as favorited. Missing products and images should degrade gracefully, and removed favorites should no longer appear anywhere.

Right now both product detail methods run a SQL query and take the first row with FirstOrDefault. The first takes product_id and companyID. GetProductDetail also takes a personid. Both then read model.is_auto_publish right away. If no row matches the id and company, model is null and the method throws a NullReferenceException. The caller only wanted to learn that there is nothing to show, and a crash there turns into a server error.

In the two listing loops, each product's image is built from imgdt with Convert.ToBase64String(imgdt.file_data). The check only covers imgdt being null. An attachment record can exist with a null file_data, and then Convert.ToBase64String throws an ArgumentNullException. One broken attachment then takes down the whole list.

The favorites problem comes from soft deletion. The mywallet_product_person_favorite table has an is_deleted column, so un-favoriting apparently marks the row instead of deleting it. GetFavoriteProducts filters only by mppf.company_id and mppf.person_id, so deleted favorites still come back. In GetProductDetail, is_favorite is TRUE whenever a joined pf.id exists, so a removed favorite still counts.

For the detail methods I'll return null when the model is missing. That matches what FirstOrDefault already means, and callers probably handle a null result more easily than a new exception type. I still need to check that the controllers using these methods treat null as not found and don't dereference it. For the image I'll extend the condition so that a null file_data also falls back to the empty string, the same value used when there is no attachment at all. I won't add a placeholder image, because an empty image is already the known "no image" case.

For favorites, where the filter goes matters. In GetFavoriteProducts the join is a LEFT JOIN, but the WHERE clause already filters on mppf columns, so it acts like an inner join, and adding mppf.is_deleted = false to WHERE is fine. In GetProductDetail the condition must go into the ON clause of the LEFT OUTER JOIN, next to pf.person_id. If it went into WHERE, a product with no favorite row, or with only deleted ones, would disappear from the detail query entirely, instead of showing up with is_favorite false. One edge case I should check is whether is_deleted can be NULL in existing rows. If it can, comparing to false would hide those favorites, and the column default needs a look. The favorite-count fields such as total_favorites come from the product table itself, so this query change doesn't touch them. Other places that read this favorites table, such as the favdt lookups in the listing loops, may need the same filter. I should check how those are loaded.

Tests should cover these cases. Requesting a nonexistent product id, or one from another company, returns null from both detail methods. A product whose attachment has null file_data lists with an empty image and the list doesn't fail. A soft-deleted favorite is missing from GetFavoriteProducts. GetProductDetail for that product still returns the product, with is_favorite false. An active favorite is still reported as true.